In the probability plot form, editing a trend's legend entry text or its font opens an editor whose caption shows the wrong trend name. The caption should show the same label text that the form uses elsewhere for that trend, so users can tell which trend they are changing.

In ProbPlotFrm, the BtnTrendEntry and BtnTrendEntryFont cases both take the list selection, map it through _groupIndexMap to a trend index, and then build a caption from TrendName plus TrendLabels(Trend). That caption goes to AxisHelper.EditTextFormat or AxisHelper.EditTextLine along with _probPlot.Legend.TLab(Trend).TxT. The text being edited is correct, but TrendLabels probably is not the collection this form keeps current for trend labels. The form has _labelTexts4, which is probably indexed the same way. The mismatch probably makes the caption stale or empty, and it could throw if TrendLabels is shorter than the mapped index.

I will switch both callers to _labelTexts4(Trend) and leave the operation codes and edited targets alone. I am not re-indexing by LstTrends.SelectedIndex, because the legend uses the mapped index. I still need to check that _labelTexts4 is filled before these buttons can be clicked and that its bounds cover every value in _groupIndexMap. I also need to check whether other callers still read TrendLabels. A test should select a trend whose mapped index differs from its list position and confirm that both the entry editor and the font editor show that trend's label.